In the Frost Blades melee install block, the local holding the Attack.DoMeleeAttack method is called `damage`, but it is a method handle, not a damage value. That is misleading in combat code that deals with real damage amounts. I want the variable renamed to say what it holds, so readers are not misled, with no change to how the patches behave.

Inside the install lambda for "frost-blades-melee", I look up Attack.DoMeleeAttack with AccessTools.DeclaredMethod and store it in a local named `damage`. I then pass it to CombatHitObservation.Prevalidate and to CombatPatchSafety.Patch, which uses ObserveHit as the transpiler. The name reads as if it holds a damage number or a hit payload. In a file about hits and volleys, that makes the transpiler target harder to follow. The fix is a plain rename to `meleeAttack`, matching the method it refers to. I could inline the DeclaredMethod call the way the neighbouring harmony.Patch lines do, but the value is used twice, once for prevalidation and once for patching, so keeping a named local avoids a second lookup and keeps the two calls clearly tied to the same method.

Nothing else needs to change. The local is scoped to this lambda, and the rename leaves ObserveHit, Release, EndRelease, OnlyRequested and Stationary, and every patch target, as they are. There is no behaviour to test. A build plus a check that the install still reports ready is enough.